When a request that a job cannot encode is sent together with other requests on the same connection, the failure should stay with that job. It should end with PDU_SIZE_MISMATCH, while the requests before and after it complete normally and the connection stays up.

Today the code that packs job segments into an outgoing segment copies the current job's header first and then calls GetNextJobSegment to encode the body. If encoding throws, as it does for a WriteMinMax request whose minimum and maximum byte arrays do not match the parameter, the exception escapes the send loop. By then the header is already in the segment. That can break the whole batch and probably the connection, not just the one bad request. My plan is to catch the exception at that call. I take the header back by reducing segment.Len by _headerBuffer.Length, log a warning and clear _job. I then signal PDU_SIZE_MISMATCH on the job through IClientJob.SignalError and continue with GetNextJobSegment, so the following jobs are still packed. Validating each request up front would repeat every job's encoding rules, so I am not doing that.

The test sends a ping, then the bad WriteMinMax with 2-byte arrays for P-0-1403.0.0, then a read-only-data job, all queued back to back. This puts the refused header between the other two. The test asserts that the bad job reports PDU_SIZE_MISMATCH, that both neighbours pass Check, and that the connection is still connected.